Reading the meter's registers before an update currently reads nothing. The method builds the list of readable registers and then hands an empty, unrelated list to the read step. The registers that should be backed up before an update never get their values, so later restore steps have no data to work with.

Right now the method checks `_currentGenesis`, fills `_finalRegisters` through `BuildReadableRegisterDictionary`, and raises the progress event. Then it calls `ReadRegistersSet` with `regotSingleRegisterFetcher`, which is a fresh local list that nothing fills. The read probably iterates over that empty list and returns success without touching the device. Meanwhile `_finalRegisters` keeps the names it was given and never gets read values. The fix is to pass `_finalRegisters` by ref to `ReadRegistersSet` and drop the unused local. I'd rather do that than copy the built set into the local, since the field is where later restore code probably looks for the values.

I still need to confirm that `ReadRegistersSet` fills values in the list it is given, and that an empty `_finalRegisters` is still handled sensibly. A test should check that after this read, every register in `_finalRegisters` carries the value read from the meter, not an empty value.